Frequency and period readings have no unit label. The unit-text table only covers Vdc, Adc, Vac, Aac and Ω, so looking up the label for the frequency (Hz) or period (SEC) unit runs past its end instead of giving a name. Every measurement unit should display a proper label.

`EUNITSTR` is a fixed array of five unit strings, indexed directly by the numeric value of `EUNITENUM`. Its comment says that enum's values must stay within 0 to 4. That rule no longer holds once the meter can report frequency and period, which probably appear in the enum as positions 5 and 6. Indexing `EUNITSTR` with either value falls off the end of the array. I'll keep the array-by-enum-index pattern rather than switching to a switch or dictionary, because the callers already index into it. I'll append "Hz" and "SEC" in the enum's order and reword the comment so it says the table holds one entry per enum value, in the same order, instead of a fixed 0–4 range.

I still need to check that `EUNITENUM` really has exactly these seven members in this order. I also need to check whether any code that compares or parses unit text, such as the unit combo boxes or log rows, needs the new labels too. A test should walk every `EUNITENUM` value and assert that `EUNITSTR` has an entry for it. It should also assert that the array length equals the number of enum values, so the two cannot drift apart again.